Deserializing XML into a DataTable that lacks one of the XML's columns goes badly: a plain GetTable read into a fresh table appears to add empty rows without end and never returns. Such a read should fail promptly with a clear error naming the missing column.

DeSerializeToDataTable clears pDT's rows, keeps its own columns and fills it. Its doc comment says XML columns that pDT lacks are simply not added. VerifyColumns, which compares the source table with pDest, currently has an empty body, so nothing checks for this. A read into a table that lacks a column therefore goes ahead, and that path probably loops, adding empty rows. I make VerifyColumns walk pSource.Columns and throw "no column-" plus the column name for the first one pDest does not contain. I also update the doc comment to say a missing column is refused.

Another option would be to add the missing columns to pDT. That would break the promise to keep pDT's own columns, so I refuse instead. Extra columns in pDT stay allowed, because only source columns are checked.

The test should run GetTable<DataTable> in a task and wait a bounded time, so the old hang cannot stall the suite. It should expect the message "no column-I". It should also check that GetTableOnInst into a table that has column I reads back the value 7.